The MemFileLoggH_f memory-file class no longer builds against the regenerated buffer and base classes. It reads the format-H record through a member name the buffer no longer has, and it overrides a clear method the base no longer declares. It needs to compile again, with the same field widths and clearing behaviour as before.

Today populateFields reads the format-H fields through buffer.afu. It fits xALTEXT and the other text fields to fixed widths of 30, 8, 8 and 20 and copies them into parent. ClearMemFileLoggFmtH is declared Friend Overrides. Across the project the record members on the buffer types have been renamed to short names, and sibling classes now use buffer.lc, buffer.ld and buffer.li. Here the format-H record is reached as buffer.xALFmtH. The Clear* methods in those classes have also lost their Overrides, so the base probably no longer declares ClearMemFileLoggFmtH. That means the override fails to compile.

I only retarget the With block to buffer.xALFmtH and drop Overrides so the method becomes plain Friend. Adding a stub back to the base would work against how the other classes already resolved the same problem. The field widths and the space literals stay paired. Any caller that reached ClearMemFileLoggFmtH through a base-typed reference still needs a look. A test should load a buffer record, run populateFields and check the padded widths. It should then clear with both retain flags and check that the right fields are blanked.